The DocumentService partial class does not build. Its parts disagree about basic names. One part takes the context factory through a primary-constructor parameter called `factory`. Others refer to `_dbFactory` or `auh`. Status checks use both `DocStatus` and `DocumentStatus`, with members such as `Final`, `Finalized` and `Cancelled`. The TDS tax type is spelled `TaxType.TdsAtSource` here but `TaxType.Tds` elsewhere. The parts should all use the project's single context factory and its current status and tax-type names, so the service compiles again and the TDS recompute keeps behaving as it does now.

This part of DocumentService recomputes TDS on purchase bills. It opens a context through `_dbFactory` and reads the settings and charge types. It then collects the ids of documents whose type code is in `tdsDocCodes` and whose status is not `DocStatus.Cancelled`, ordered by party, date and id. Then, per id, it opens a fresh context and transaction with `_dbFactory` and reloads the document. It only reapplies 194Q if the bill already has a tax row with `TaxType.TdsAtSource` and section "194Q". It also removes the existing `TdsAtSource` rows and adds regenerated rows of that type. None of this matches the names the sibling parts use. Those parts use a `factory` parameter, `auh`, `DocStatus.Final`/`DocumentStatus.Finalized`, and `TaxType.Tds` in another partial file. So the class as a whole cannot compile.

I'm standardising on `_factory` for every context creation, `DocumentStatus` for the status enum, and `TaxType.Tds` for TDS rows. The alternative would be to keep the primary constructor's `factory` parameter and rename everything to it. But a primary constructor only belongs on one partial declaration. A named field fits partial files better, so I'm dropping the constructor parameter from the sale-TDS file as well. Where `_factory` is actually declared and assigned still needs a look. Whatever registers the service probably has to pass the factory to that constructor. The `auh` file also needs `using BrineZo.Domain` once it refers to `DocumentStatus` there.

Here the exclusion filter keeps its meaning: cancelled documents stay out. That holds only if `DocumentStatus` really has a `Cancelled` member, which I should confirm. The ordering comment still holds, because the `OrderBy`/`ThenBy` chain is untouched. The 194Q check, the removal of existing TDS rows, and the added rows must all use the same `TaxType.Tds` value. If any of them kept the old name, the service would either miss existing rows and never reapply 194Q, or add duplicates next to the old rows. I also need to check how `TaxType` is stored. If it is persisted as a string, existing rows saved under the old member name would stop matching. That would need a data migration, not just a rename.

Tests should pin down three things. The recompute skips cancelled documents. A bill that has a 194Q `Tds` row gets it regenerated with the purchase rate applied to `GoodsTotal`, rounded by `MoneyMath.Round2`. A bill without such a row never gains one. A check that the whole class compiles and resolves its factory through DI would catch any remaining name drift.